The main menu has no test coverage of its pages, buttons, tweens or outbound links. We want menu tests that check page switching, clicks on GUITexture buttons and the console output of actions like Rate. That needs shared test help for capturing console output and for making textures clickable.

The test base class Fresh resets statics, loads levels through Scenes and lets tests set private fields with Set. The game reports actions such as opening a URL by writing to the console, and a test has no way to read that. GUITextures built by Scenes probably have a zero pixelInset, so GetScreenRect gives an empty rectangle and Scenes.Click never hits them. Rather than giving every texture a size in Scenes, which could change how other tests behave, I add two helpers to Fresh. Log redirects Console.Out to a StringWriter while the action runs and restores it in a finally block, so a throwing action does not leave the console redirected for later tests. Sized sets a 100 x 60 pixelInset and returns the texture so tests can size it inline.

Writing the menu tests also brings up product fixes. The menu's Gift button is never detected on press. The Later button in the rate and share popups is never detected either. CheckingLevels runs before the unlock prefs are seeded. The menu tests should assert that Rate logs the store URL, that MG3 logs "more games", and that sized buttons drive the tweens.